The zone-assignment code no longer builds against the current group types. The zone address's Type is no longer handed over in the form the group-kind mapping expects. The code needs to compile again while still mapping occupancy and multiway zones to the right group kind when adding or moving a device.

When adding a device to a zone, and when moving one from an origin group to a destination group, this code passes address.Type or origin.Type straight into ToGroupKind, which takes a GroupType. The Type property on these addresses no longer seems to be a GroupType, probably a related enum or a plain number, so those calls stop compiling. The sibling code that uses zoneAddress.Type has the same problem. I could add a second ToGroupKind overload that takes the address's own type. But the code already routes everything through one GroupType switch, so an explicit (GroupType) cast at each call site keeps a single mapping point and changes little.

The cast only works if the underlying values of the two types line up. I still need to check that the occupancy and multiway values really match. Any value outside Occupancy and MultiWay falls through ToGroupKind's switch and throws ArgumentOutOfRangeException. That now matches ToGroupType, which throws instead of returning an Unknown member. The move path still relies on origin and destination types being equal. A test should check three things: an occupancy address yields OccupancyControlZone, a multiway address yields MultiwayControlZone, and any other value throws.